The attack droid behaves the wrong way round. When the player is inside its preferred range, it keeps driving. When it stands still, its wheels keep spinning. A droid that retreats also never returns to Idle; it stays in Closing. These faults make the droids look broken and leave the AI in the wrong state. The droid should hold its position with still wheels while it aims and fires between its minimum and maximum target distance. It should close in when the player is farther than the maximum and back away when the player is nearer than the minimum. After a retreat it should end in Idle. The weapon tests should check this behaviour rather than the current faults.

In DroidAttack the trace decision uses `playerDirection.magnitude > minTargetDistance || playerDirection.magnitude < maxTargetDistance`. With min below max, that is true for almost any distance, so the droid nearly always traces toward the player. The fix swaps the bounds. The droid should move only when it is beyond `maxTargetDistance` or inside `minTargetDistance`. In the non-trace branch the code resets `deltaPosition` to zero, but `localVelocity` has already been read from `deltaPosition`, so the wheels keep turning while the droid stands still. Setting `localVelocity = 0` there instead stops the wheels in exactly the case where the droid does not move. RetreatController finishes its coroutine without calling `AI.OnIdle()`, which leaves BasicAI in Closing. Calling it at the end of the wait is the obvious repair.

The existing weapon tests were written against the faulty behaviour. The droid test currently asserts that the droid's z drops below 20 and that the wheel rotation differs from identity. That only proves the droid moves regardless of range. Comparing against identity is also weak, because the wheel's starting rotation may not be identity. I capture the wheel's `localRotation` before the fight as `still` and compare against that.

The new droid test pins the three regimes. First, at its spawn distance, it fires within a short window. I use `Within(1.5f, …)` rather than an immediate assert, because aiming may take a moment. Its z stays at 20 and the wheel stays at `still`. Second, I shrink `maxTargetDistance` to 2.5 so the player is now too far. After half a second it must have moved below 19.95 and the wheel must have turned. Third, I set max to 5 and min to 4 and run again. The droid must end up farther back than the `closer` position by more than 0.05, which checks the backing-away direction. I am not certain how far the player sits from the droid at that point, so the margins stay loose rather than exact.

The wall droid test moves the player to trigger the retreat. With the coroutine now calling OnIdle, the expected state after the retreat becomes `S.Idle` instead of `S.Closing`. I give the move slightly longer, 1.1 seconds instead of 1, so the full `toIdleTime` probably elapses before the check.

While I'm in this file I also tighten two weapon checks. The laser test currently hardcodes `1.5f + 3` for the line end. I express it as `gun.forward.position.z + 3` so it doesn't depend on the gun's exact placement. I also add a case where the wall is moved well above the beam to y 50, and assert where the line ends when nothing is in its path. The turret test runs 0.6 seconds in one step, so it cannot show that the lasers wait for the doors. Splitting that into two 0.3-second steps lets me assert the doors are still opening and `turret3.laser` is off at the midpoint.

Other files change alongside, including StepHandler casting along `-transform.up` and HeadBob moving its sideways bob onto x. Their tests live in the player tests, not here.